The buy-back form misbehaves in several places. Choosing the IsNORLELIO item kind does not always open the grading dialog. A product that returns no criteria for the chosen set crashes instead of telling the cashier. In the accessory-fee grid, ticking a fee after sorting or filtering can mark or price the wrong fee. The fee can also be added to one criterion row and removed from another. Locking of U_Total editing can read the wrong row. Fee errors fail silently. The form should handle all of these correctly, and totals should stay consistent.

Several of these bugs come down to index and identity confusion. The item-kind check compares lkeKieuHang.EditValue to "IsNORLELIO" with ==. EditValue is an object, so this is reference equality and not string equality. Whether the grading dialog opens then depends on string instance identity, not on the value. I'll convert EditValue to a string and compare with Equals, keeping the literal on the left so a null value simply gives false.

After the grading dialog, the code loads the criteria and then reads ds.Tables[0].Rows[0]["WhsType"] to look up the warehouse. If the product has no criteria for that set, this throws, and the cashier gets nothing useful. I'll check for an empty table and show a notice that the product is not supported for that criterion, then return. The grid is also bound straight to ds.Tables[0], while the fee code later edits U_Total through dtList. Unless dtList is refreshed somewhere else I haven't traced, the fee handler writes into a table the grid no longer shows. So I'll assign the loaded table to dtList and bind the grid to it, so both point at the same rows.

In the fee check handler, g_list_PhiPK is indexed by gvPhiPhuKien.FocusedRowHandle. A row handle is a view position, so once the grid is sorted or filtered, the wrong fee gets its CheckPhi set. I'll map the handle through GetDataSourceRowIndex. Further down, the percentage-fee expression already mixes the two: its condition uses the mapped index, but the values it reads and writes use the raw handle. The uncheck branch uses the raw handle as well. I'll use Index_PhiPK throughout. Before doing that, I still need to confirm that Index_PhiPK holds the data-source index of the focused fee row at that point. If it doesn't, I'll compute it the same way as for CheckPhi.

The U_Total updates on dtList are inconsistent in a mirror-image way. On check, the code writes to Rows[gvTieuchi.GetDataSourceRowIndex(g_Index_PK)] but reads Rows[g_Index_PK]. On uncheck, it writes Rows[g_Index_PK] but reads the mapped row. When the criteria grid is sorted, a fee can be added to one row and subtracted from another. g_Index_PK is described as the last checked lost-accessory criterion, and it is used directly as a dtList row index, so it is probably already a data-source index. Passing it through GetDataSourceRowIndex treats it as a handle, which is wrong. Both branches should read and write dtList.Rows[g_Index_PK]. The same kind of mistake appears in the U_Total editor guard: rowview.DataView[viewRowHandle] indexes the DataView by a grid handle. The DataRowView from GetRow is already the right row, so I'll read LoaiTieuChi from it directly.

The fee handler's catch only logs locally and refreshes the grid, so the cashier sees no sign that a fee failed to apply. I'll add a notification before the log, leaving the existing logging and refresh in place.

Tests should cover several cases. Selecting the IsNORLELIO kind must open the grading dialog whatever string instance the lookup returns. An empty criteria result must show the notice without an exception. Checking a fee in a sorted or filtered fee grid must flag and price that exact fee. With a percentage fee on a 4,000,000 price at 5, the fee should be 200,000. Checking and then unchecking a fee with the criteria grid sorted must return the same U_Total row to its starting value. Finally, editing U_Total on a sorted grid must be blocked exactly for rows whose LoaiTieuChi is 1.